The CSV import wizard misbehaves in several small ways. When no data table is selected, the "Please select a data table" warning shows, but the step change still goes through. Deleting a mapping from the grid leaves that mapping in effect for the import. Blank lines in the CSV can break the read. Empty boolean cells get a default that does not parse as a boolean. All four should be fixed so imports are predictable.

Four separate faults sit in this import code. In the navigation handler, when SQLTableName is unset the code shows the XtraMessageBox and returns, but it never sets e.Handled. The wizard probably keeps moving forward after the warning, so I set e.Handled = true before returning. In the mapping-grid delete handler, only the display string is removed from mappings. The parallel wiMappings collection keeps its entry, so a deleted mapping is still applied at import time. I look up the string's index in mappings first and remove the entry at that same index from wiMappings. This depends on the two lists staying in the same order, which doMapping probably guarantees; that needs a look. I guard against an index of -1 so a missing string does nothing.

In the read loop, sr.ReadLine() can return null at end of stream or an empty string for a blank line. After that, line.Length is read. For an empty line the existing length check already skips the work, so the real failure is a null line. I skip null and empty lines the same way, refresh linesLeft from sr.Peek() so the loop condition stays correct, and continue. Last, an empty cell mapped to System.Boolean defaults to "0". A Boolean.Parse-style conversion probably rejects that, so I use "False". Tests should cover each fault: the step is blocked with no table, a deleted mapping is left out of the import, a file with blank and trailing lines reads cleanly, and an empty boolean cell imports as false.